When a batch of journal entries contains an entry that arrives with no descriptor at all, preparing the batch falls over. Such an entry is already flagged invalid by the description check. The step that wipes sensitive data from invalid entries then dereferences the missing descriptor, and so does the later step that fetches pre- and post-adjustment amounts from the cube. Because of this, the other invalid entries are not cleaned and valid entries never get their cube values. A single descriptor-less entry should be handled like any other invalid one, so that the rest of the batch is processed normally.

In `SoltaRoPrepareEntriesResult`, the wipe of invalid entries clears `HeaderSelections` and `Lines` and then sets `entry.Descriptor.Description` and `entry.Descriptor.Group` to null without any guard. An entry whose `Descriptor` is null throws at that point. The same assumption sits in `PopulateLatestPreAndPostAdjAmountsAndAttributeValues`, where the posted-status branch reads `item.Descriptor.Status` directly. The debug log a few lines above already uses `item.Descriptor?.EntryNumber`, so nulls were partly expected there but not handled everywhere.

My fix is to make those accesses null-conditional. I use `entry.Descriptor?.Description = null` and `?.Group` for the wipe, and `item.Descriptor?.Status == JournalEntryStatus.Posted` for the branch. With a null descriptor the comparison is simply false, so the entry falls through instead of being treated as posted. I could instead skip descriptor-less entries before the loops, or assign a fresh descriptor. Skipping would leave their header selections and lines in place, which defeats the point of the wipe. Inventing a descriptor would change the data that callers see. Null-conditional assignment needs a recent C# language version, so the project's LangVersion still needs a look.

For edge cases, the descriptor-less entry is invalid, so after wiping it has no lines. Its path through the cube-population loop probably needs no descriptor beyond the status check. Any other `Descriptor.` access elsewhere in the class should be checked the same way.

The test builds three entries. The first has no descriptor and is marked invalid. The second is invalid with a description. The third is valid, with a line selecting `Account` Cash under `Period` Jan. An `IOLAPServerConnection` substitute returns a numeric cell of 500 for `[Period].[Jan]|[Account].[Cash]`. After running the wipe and then population against a `CubeModel` named GL, the test asserts three things. Both invalid entries must have empty header selections. The second entry's description must be null. The valid line's `PreAdjAmount` must be 500. Together these show that the whole batch gets through both stages, not just that nothing threw.